The test harness's Move helper, which stands in for physics, takes exactly two trigger slots. The AI car has only one trigger, so it passes null for the second and Move has to skip nulls. A car should be able to pass any number of triggers, including one, without a dummy argument. Move is only used inside the harness and should not be public.

Move currently takes a car plus two GameObject parameters, trigger and trigger1. It wraps them in a two-element array to loop over, and it guards each entry with a truthiness check so that a missing second trigger is skipped. The player's call gives the finish line and behindLine. The AI's call gives the finish line and null. The null exists only because of the fixed parameter count. The guard exists only because of the null. If a third trigger ever came along, the signature would have to grow again.

I am turning the trailing parameters into a params GameObject[] array and looping over it directly. The player call stays the same. The AI call drops its null. With no nulls passed, the guard is no longer needed. The trade-off is that if someone passes an explicit null later, Move will fail when it reads that trigger's transform instead of skipping it quietly. I think that is the right signal. I am also making Move private, since the Program loop appears to be its only caller, though it is worth a quick search to confirm that. The crossing test itself stays the same: before is below the trigger's z and the new position is at or past it. A check should show that the AI still fires OnTriggerEnter and OnTriggerExit on its finish line, and that the player still hits both of its triggers.